When the floating number animation plays again before the previous play has finished, the earlier play's completion cuts the new one short: it destroys the newer color tween and hides the number mid-rise. Each play should finish on its own.

Right now each play calls StartTweenColor, which stores the color tween in _tween1, and then starts a move tween. That move tween's onComplete destroys whatever _tween1 holds at that moment, destroys gt, and deactivates _animationRoot. If a second play starts before the first move tween ends, _tween1 already refers to the second color tween. The first completion therefore kills the second play's fade and hides the root while the second number is still rising. The first color tween is never destroyed at all, so it leaks.

I'll capture _tween1 in a local right after StartTweenColor and have the callback destroy that captured tween. The root is deactivated only if _tween1 still equals the capture, meaning no newer play has started. I'm dropping the null check on the assumption that StartTweenColor always assigns _tween1. That still needs a look.

I'm not choosing to tear down the old tweens at the start of every play. That would cut a running number off abruptly rather than letting each one finish.

A test should play twice in quick succession. After the first move tween completes, the root should still be active and the second fade should still be running. After the second completes, the root should be hidden.